When the control's root has a rotation layout transform, dragging it jumps or drifts instead of following the pointer, at least whenever the drag starts from an existing translation. The starting offset should stay fixed and only the pointer movement should be rotated.

In the drag handler, the new translation is built as origin minus v. Here origin is the translation at drag start and v is start minus pointer, as the comment's example shows. When this.root.LayoutTransform is a RotateTransform, that whole sum goes through the rotation to get a point, and the point's X and Y are written to tt. So the stored origin gets rotated as well. That is wrong: origin is already in the translate transform's own coordinate space. The result is that the element jumps at drag start whenever origin is non-zero and the angle is not zero.

The fix is to start x and y from -v.X and -v.Y, so only the pointer delta goes through the rotation, and then add origin.X and origin.Y when assigning tt. With no RotateTransform, the result is the same as before. The rotated case is the one a test should pin down. For example, with a 90° rotation, a non-zero origin and a known pointer move, the new translation should equal origin plus the rotated delta. It should also stay equal to origin when the pointer has not moved.